Re-running the bakery-year demo pack with force on a company that already has it seeded leaves the earlier stock movements in place and adds a new set, so the stock ledger doubles. A forced reseed should replace the demo's stock movements rather than pile up duplicates, so demo inventory figures stay believable after a reset.

When ActivityBakeryYearDemoPack runs with force, it first clears its earlier demo rows. It removes the bakery waste entries and quality checks whose Number starts with DocPrefix, then saves. It never touches StockLedger, though. The movements written by the first seeding survive, and the reseed writes a fresh set on top of them. I'll add a removal to that cleanup step, run before SaveChangesAsync. It should match ledger rows for the company whose BatchCode starts with DocPrefix. BatchCode can be null, so the filter needs an explicit null check. That check also keeps ordinary stock rows with no batch untouched. Using the same prefix as the other cleanup keeps the rule consistent. It only works if the pack stamps DocPrefix onto BatchCode when it writes movements, and that is worth confirming.

The test uses a copy of the demo-seeded database. It runs the pack once without force and counts StockLedger, then runs it with force. The count after the forced run must equal the count from the first run.